The quick-match walkthrough in the demo program prints the opponent's name, rank, attack and defence on the versus screen, but not the user's own player. Show the player's speed, attack and kick there too, so both sides can be compared before the match.

Today the walkthrough finds the SelectEnemyPlayerScript on the versus screen. It prints the opponent's team2Name, RankLabel, powerVal and defenseVal. Then it cycles to the next opponent and decreases the time. Nothing about the user's own player appears. The versus prefab is getting a PlayerPanel child that carries a wired SetupMyPlayerValues. So the program can look up that component and read its labels directly. I don't have to work out the values from GameConstants or PlayerPrefs myself. The labels show what the screen really displays.

I'll print PlayerStaminaVal as "speed", PlayerStrengthVal as "attack" and PlayerKickVal as "kick". The output then uses the screen's wording rather than the field names. The new line goes right after the opponent line and before buttonUpClicked, so it describes the screen in its first state. A check should confirm that Find returns the panel once the versus prefab is built. It should also confirm that the three labels hold the player's values, not empty text.